The ADK model classes pass bare magic numbers as table ids when they create child data rows, such as 3 for order rows. They also carry unused locals left over from earlier edits. Make the table ids readable and self-documenting, and remove the dead variables so warnings stop cluttering builds.

In this order-like model, AddRows and ClearRows both call AdkCreateDataRow(3, …) and then hand the result to AdkSetData on field 103. Nobody reading that can tell that 3 means the order-rows table without looking it up. AddRows also keeps an oldRows local that is never used, and RemoveAllRows assigns current = max and never reads it. These are compiler warnings with no behaviour behind them. I'm replacing the literal with a cast from the AdkTables enum member Orderrows. That member needs to exist with value 3, and I should check its definition. This keeps the int signature of the wrapper call instead of changing the P/Invoke layer. I'll leave the 103 field token alone for now.

The same cleanup runs across the sibling models: offer, supplier invoice, invoice, booking, verification and kolli rows. Each one gets its own enum member, and the unused locals and ignored return values go too. Behaviour has to stay identical, so a test should check that after AddRows and ClearRows the row count matches and rows are still created in the order-rows table.